Picking "None" as the gun type on the title screen leaves the main scene with no weapon or character visible. The player then has nothing on screen to go with that choice. The None option should still show the Kagamine_Ren character once play starts.

Clicking None_Btn saves key_Gun_Type as "3". In Game_Manager the switch on Gun_Type.Gun_Type_Num handles case 3 by calling SetActive(false) on Lazer_Gun, Ai_Chan, NojaOji and Kagamine_Ren alike. The comment above the switch even says that choice shows no weapon. The fix is small: case 3 keeps the other three deactivated and activates Kagamine_Ren. I also need to reword the comment so it no longer claims case 3 hides everything. I prefer an explicit SetActive(true) over skipping Kagamine_Ren in that case, because skipping it would tie the result to whatever state the object has in the scene. Values outside 0 to 3 still leave every object in its scene state.

For the test, I extend the existing None_Btn title test. It already checks the button colours and the saved "3". After that it presses key 2, which probably starts the main scene as it does in the main scene tests, waits a few frames, and asserts that Kagamine_Ren reports active=True.